The guild search menu sets up its two-tab window by passing raw numbers (0 and 1) for tab selection and labels, while its change-event wiring already names the tabs. Tab setup should refer to tabs by their names throughout, so the meaning stays clear and consistent.

Right now the initialisation in GuildSearchMenu selects toggle 0 and sets toggle texts on 0 and 1 with literal integers. Two lines later, SetToggleChangeEvent already receives TabType.GuildSerach and TabType.JoinRequestList. So the same window is addressed two different ways within a few lines. A reader has to work out that 0 means the guild search tab and 1 means the join request list. If the TabType values ever drift from the literals, the labels and handlers could end up on different tabs without anything flagging it.

I am using the TabType constants that already exist here instead of adding comments or a local mapping. ScrollListWithTabWindow already accepts TabType for SetToggleChangeEvent, so SelectToggle and SetToggleText should take the same values. Behaviour should not change if TabType.GuildSerach is 0 and JoinRequestList is 1; that needs a quick check. I am leaving the misspelt GuildSerach alone, since renaming it reaches beyond this menu. Other windows built on ScrollListWithTabWindow get the same treatment so tab indices are named everywhere. A check should confirm that the search tab opens selected and that each label matches its handler.